The test log catcher is not safe when the program logs from background threads while a test reads the captured lines. Tests that poll for log output can fail intermittently or throw mid-enumeration. Reading and clearing the captured lines needs to be reliable while logging continues concurrently.

Right now LogCatcher exposes a public readonly List<string> named Lines. Log locks on that list before adding to it. Tests read it freely, though: they call Lines.Any and Lines.First inside DeviceScenes.Pump and the assertions, and one test calls Lines.Clear directly. None of that takes the lock. The program can log from its own threads while a test enumerates the list, so the enumeration can throw a collection-modified exception or see a torn state. Locking inside each test would spread the burden and be easy to forget.

Instead I'll make the list private and turn Lines into a property that hands back a copy taken under the lock. Callers then always enumerate a stable snapshot. I'll also add a Clear method that locks too, because clearing a snapshot would do nothing. Because of that, the test that calls log.Lines.Clear() has to switch to log.Clear(), and other tests that call Lines.Clear() probably need the same change, so I should search for them.

Each access to Lines now makes a new copy. That costs a little, but the logs in these tests are small, and a copy can't race with the logger. A good check is that a test polling log.Lines while a background thread logs keeps passing without exceptions, and that log.Clear() really empties what later reads return.